The test comments open with tags like "J13:", "J14:" and "J15/J16". These point to a list that a reader of the test project cannot look up, so they add noise without meaning. Each comment should describe its test in plain words alone, with no such reference.

In this file, the comments above Chart_draws_each_row_zooms_and_prints and Report_averages_two_days_into_96_rows start with "J13:" and "J14:". The rest of each comment already says what the test checks. The tag only ties the test to a numbering that means nothing inside the test code. The same prefixes appear in the dialog, start, print, device and table test files, so the cleanup has to cover all of them at once. Otherwise some comments keep the tags and the style is uneven.

I am dropping the tag and capitalising the first word of the remaining sentence. I am not rewording the descriptions, because they are accurate. A comment that names only a tag, such as "J15/J16 paging:", needs a plain subject instead, so it becomes "Table paging:". Combined tags like "J10 and J12" go the same way. No behaviour changes here, so no new test is needed. The existing tests should still build and pass.